The SQL Server database locks view shows nothing useful today. Its refresh throws a not-implemented exception, so anyone who opens locks for a database gets an error instead of a list. The view should list the current locks in the selected database. For each lock it should show the session and login, the resource, the lock mode and status, any blocking session, and when the owning transaction began and how long it has run. Where it can be resolved, it should also show the object and index name, and the host and program. This matters because finding who blocks whom is the main reason anyone opens the view.

Right now `Refresh()` only throws `NotImplementedException`, so `LocksDt` stays the empty `DataTable` it is initialised with, and any caller of `Refresh` fails. The class already holds `_connectionString` and `_dbName`. All that's missing is a query and a call that fills `LocksDt`. I'll use `SqlDataAccess.GetDataTable` with the connection string, the SQL text and a 30-second timeout. I'm assuming it returns a filled `DataTable` synchronously, which fits the doc comment "returns when it is filled". I should still check its exact signature.

The query is based on `sys.dm_tran_locks`, filtered to `DB_ID()` and ordered by session. It has left joins to sessions, requests, session transactions and active transactions, which give the login, host, program, blocking session, begin time and duration. Object names need care. For OBJECT locks, `resource_associated_entity_id` is the object id. For KEY, PAGE, RID and HOBT locks it is a hobt id that has to go through `sys.partitions`, and then `sys.indexes` gives the index name. So I take the partition's object first and fall back to the object lookup only for OBJECT locks. Every join is a left join, so locks without a session, request or transaction still appear.

The Azure locks VM probably gets a similar query. That one converts values to strings because it maps to `SqlLock`. Here a `DataTable` keeps native types, so I leave out those conversions. Once `NotImplementedException` is gone, `using System` has no use left and can be removed. A test should refresh while a test transaction holds a key lock. It should check that the row appears with the right object and index names, a non-null `trans_duration`, and only rows from the current database.